The SPA01 form still refers to the old ToolButton member names (buttonSave, buttonRetrieve, buttonExcel, buttonExit). The shared UI library now uses different names, so the form does not build against it. It should compile and keep the same toolbar behavior.

This form builds CommonButtons in GetButtons from ToolButton.buttonSave, buttonRetrieve, buttonExcel and buttonExit. The click handler switches on the same members: retrieve calls DoRetrieve, excel calls dgvMaintain.ExportToExcel, and save calls DoSave. Sibling forms are being moved to the renamed ToolButton members, such as Save, Refresh, ExportToExcel, Close, Print and CheckAll. So the old buttonXxx names probably no longer exist on the enum, and this file has to follow.

The mapping is one-to-one: Save for save, Refresh for retrieve, ExportToExcel for excel, Close for exit. Save, Refresh and ExportToExcel go in both the button array and the switch. Close appears only in the array. I keep the order and the handler bodies unchanged, so behavior is unchanged. One thing to check is whether a separate refresh button elsewhere could now clash with Refresh, but this form lists only one. A quick check should confirm that the four buttons appear and that Refresh still triggers DoRetrieve.